Levels 2 and 3 build empty scenes today, so they can't be played or tested in the host. They should be built like Level 1: the player and its UI, the same nine coins, stars, power, enemies that fall from spawn points up high, balls and platforms. Each level should get the extras its own scripts expect, such as CoinN4 in Level 3 and the gun in Level 2. This matters because the level scripts need those objects in the scene to run at all, and their behaviour can't be checked without them.

Level1's Build lays out its scene by hand. It makes nine calls to Coin with fixed positions: good coins at 1.5 through 6.5 and bad ones at -1.5 through -3.5. It builds four balls, each an Obj tagged "Ball" at y = -1 with Circle(0.5f) and a moving or controller script. Ball3 and Ball4 also set their controller's Ball field to themselves. Level2 and Level3 have empty Build methods. Both need the same coin row, and Level 3 needs all four balls again with its own L3 scripts.

Copying those blocks into two more levels would triple the drift risk, so I'll lift them into SceneKit. Coins() places the shared row of nine. Ball<T>(name, x, y = -1) creates the tagged circle, adds T and returns the GameObject. Level1 then calls these. The only catch is the controller balls. AddComponent's result is no longer in hand, so I fetch it back with GetComponent to set Ball. That keeps Ball<T> generic instead of giving it a controller-specific overload.

Levels 2 and 3 also need falling enemies. Each enemy is a controller placed high up, a Ball-tagged prefab that is either a circle or a box, spawn points at y = 5, and one live instance. The controller types share no base I can rely on, so setting Ball and spawnPoints probably has to go through dynamic. That also means adding System.Linq to build the point array. Level 3 additionally gets CoinN4 at -4.5 on top of the shared row. Tests should load each level and pin the coin scoring and the bad-coin limit that ends the game. They should also check the high score saved to PlayerPrefs, enemy respawn at the spawn x values, power turning enemy colliders off, and the bullet's one-second life. Level1's existing behaviour must stay the same after the refactor.